Downloaded textures that are cached to disk can come out corrupted. When a new download is shorter than a file already at that path, stale bytes stay at the end of the file. The update loop over pending texture callbacks can also throw if the callback table changes mid-iteration. Both should be fixed so cached textures load reliably.

The update loop enumerates mCallBackTable directly. The comment says finished keys are collected and removed after the loop, but the loop body runs callbacks and handles loaded units, and that work can probably add or remove entries in the same dictionary. If it does, the enumerator throws. I want to iterate over a snapshot copy, a new List built from the dictionary, so that changes during the loop cannot break enumeration. The deferred removal of collected keys still works, because it acts on the real table. A key added during this frame just waits for the next pass.

When saving the downloaded bytes, File.OpenWrite opens an existing file without truncating it. A shorter download therefore leaves the old tail in place, and the cached texture is corrupt. File.Create truncates or creates the file, so the written length matches bytes.Length. A test should write a long file, then a short one, and check the final length. It should also check that a callback which changes the table does not throw.